Several method names in the bubble-game code are misspelled: GetExplosionPoinList, SetAniamtionState, SetTurnEndLitsener, SetSwapEndLitsener and ResetSkillGague. They are hard to search for and easy to mistype. Correct the spellings everywhere they are declared, called or mentioned, with no change to behaviour.

In MoveCollisionProcess, the private helper GetExplosionPoinList returns the grid cells of the given bubbles in list order and keeps duplicates. Two places call it. One is the drop path, which feeds its result into CalculateDropBubbles. The other is the matching path, which runs before bee positions are read. The name is missing a "t". I am renaming it to GetExplosionPointList and updating both callers. The method is private, so no other file should refer to it. I will still grep the project to make sure nothing calls it by string or reflection. I am not adding an alias or keeping the old name, because the method is private and a wrapper would only keep the typo alive.

The same cleanup fixes the other misspellings in the files that change alongside this one. SetAniamtionState appears in ShotMitanex, ResultNeko and BeeCat. BoardController has SetTurnEndLitsener and SetSwapEndLitsener, and PlayManager calls the turn-end one. MissionScoreProcess has ResetSkillGague, which BoardController calls and a doc comment mentions. The public ones need every call site changed in the same pass, or the build breaks. Since behaviour does not change, the test is that the project compiles and that match and drop play out the same as before.